Two doc comments on the NestingGUI partial class point readers to the other partial files by numbered names, NestingGUI.2.xaml.cs and NestingGUI.3.xaml.cs. Those names say nothing about what each file holds. The comments should name the files in a way that tells readers what each one contains, so readers can find the right one.

This part of NestingGUI has two comments that refer to sibling partial files by number. The class summary says the XAML Connect lives in NestingGUI.2.xaml.cs. The comment on AutoShowOnceLoaded says the pending request is carried out when loading finishes, in NestingGUI.3.xaml.cs. The sibling files are being renamed for their content: the Connect one becomes NestingGUI.Connect.cs and the loading/tool-window one becomes NestingGUI.ToolWindows.cs. The comments here have to follow, or they will point at files that no longer exist.

This is a comment-only edit. The AutoShowOnceLoaded logic, where pending is 1 while a view loads and -1 when cleared, stays as it is. I still need to check the rest of the project for any other mention of the numbered names, such as in other partials or project settings, so none are left. There is no behaviour to test. The build should pass once the renamed files are in place.